On a server whose culture uses a comma as the decimal separator, such as German, a configured option like a ratio of 0.5 does not reach the finder page as the number 0.5. Decimal option values should be read the same way whatever the server's culture, so the page gets the intended number.

The controller turns each configured option string into a typed value. It tries int.TryParse first, then decimal.TryParse, and if neither works it falls back to the raw string. The decimal call has no format provider, so it uses the current thread culture. Under de-DE the dot in "0.5" is not read as a decimal separator, so the value probably comes out wrong or stays a string. Either way, the serialized options stop matching what is in configuration. Config values are written with a dot, so I parse with CultureInfo.InvariantCulture and NumberStyles.Number, which adds a System.Globalization using. The int path has the same culture exposure, but whole numbers without separators are unlikely to differ, so I leave it alone.

The editor test should set a ratio of 0.5 in configuration. It should render the page with DefaultThreadCurrentCulture set to de-DE, then assert that the data-options JSON contains ratio as 0.5 between multiple and types. The test should reset the culture afterwards so other requests are not affected.